Under Mono, making a second or later FamilyTree window now and then fails with a NullReferenceException thrown from the WebBrowser while the form is being built. This breaks tests that need a window of their own and occasionally the main-window getter. Making such a window should be dependable.

Today the getter in AppHost, whenever it has to create the main window, always assigns the default instance FamilyTreeTools.My.MyProject.Forms.FamilyTree. Other callers, such as the test that wants "a window of its own", use New FamilyTree directly. On Mono the WebBrowser has no engine, and the designer sets webPR.Url during construction. That triggers a Navigate which sometimes throws a NullReferenceException when a later window is made, probably because state left over from an earlier browser has not been finalized yet.

I'll add one shared function that constructs a FamilyTree and, on a NullReferenceException, runs GC.Collect, WaitForPendingFinalizers and DoEvents before trying again. The exception filter lets the third failure propagate rather than hiding it, and the trailing Return Nothing is only there to satisfy the compiler. Other exception types are not caught. The getter keeps the default instance when _main is Nothing, but otherwise creates a fresh window through this function. The tests switch from New FamilyTree to NewWindow(). A test should check that several windows can be created in a row and that each of them shows.